The btp_IsAssignable exports on the ColorMapType and ColorMap wrappers have no exception handling. If resolving the handle fails, the exception leaves the unmanaged-callable entry point and never reaches the host. Other exports in these wrappers already report errors and return -1. IsAssignable should do the same: return 1 or 0 normally, and -1 after a failure, with the error reported to the host unless it is an interrupt.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 depending on whether the object is ColorMapType (or ColorMap). There is no try block, and the comments say so. These methods are marked UnmanagedCallersOnly, so an exception thrown there cannot travel back across the native boundary to a useful handler, and the host never learns what went wrong. Elsewhere the wrappers use a set pattern: a try block, a catch for PyInterruptContextException that returns -1 without reporting (probably because the interrupt is already recorded on the Python side), and a general Exception catch that calls ExchangeHost.ReportException and returns -1. I apply that same pattern here and not something custom, such as a null-handle check up front. The check would cover only one failure mode and would break the calling convention the other exports follow.

The same gap exists in the IsAssignable exports of the sibling wrappers: MetaHeader, Encoder, PaletteFlags, MetafileFrameUnit, MetafileHeader, the generic array wrappers, Rectangle and DashCap. I make them consistent as well. The stale "no try block" comments go. Callers now have to treat -1 as a third outcome distinct from 0, so callers on the Python side still need a check that they don't treat a nonzero result as true. A test should pass a handle that makes ToNotNullInstance throw and expect -1 with a reported exception. It should also check that an interrupt gives -1 with nothing reported, and that valid handles still give 1 and 0.